The IsAssignable entry point for IConnection has no exception handling. If reading the incoming variant fails, the exception escapes to the native caller unreported. It should report the failure to the host and give the caller a distinct error result, the way other entry points do.

Right now btp_IsAssignable in the IConnection wrapper calls GenericMarshaler.ToVarNotNullInstance on arg_0 and returns 1 or 0 depending on whether the result is an Aspose.Email.Clients.IConnection. It has no try block. A null or bad variant, or any marshaling error, throws straight across the native boundary, where the host never hears about it and the C++ side has no code to check. The fix is the same one I'm applying to the sibling wrappers (ICommand, HttpProxy, IAsyncTokenProvider and the enumerator shims): wrap the check in a try. On PyInterruptContextException, return -1 without reporting, because that interrupt is probably already signalled on the host side. On any other exception, pass it to ExchangeHost.ReportException and return -1.

Using -1 keeps the 1/0 meaning unchanged and gives errors a third value. The native callers probably need a look to confirm they treat -1 as an error and not as true. A test should cover three cases: a valid IConnection gives 1, a different object gives 0, and a null or invalid variant gives -1 with the exception reported.